The cash-flow (layout 2) reader test checks open payables and receivables only as a lump under the supplier account and bank rows. It never checks that an open title carrying its own accounting entry is spread across the accounts in that entry. A payable whose entry debits several expense accounts should have its unpaid balance split among them in proportion to each debit. A receivable's entry should put it under the revenue account it credits. The test needs to pin this down, with the final balances adjusted to match, so a regression in this classification is caught.

The existing test seeds a company, a bank, a supplier, purchase-order installments and a row in view_valorDeOrdemDeCompra, then clears the cache and reads a FluxoDeCaixaLayout2DTO. It asserts three-column value arrays for the bank under ingressos and desembolsos, for the fornecedores account, and for the overall Saldo, which is currently {1000, 1100, 550}. Nothing in it involves an accounting entry tied to a contas a pagar or contas a receber title. That means the path where the reader classifies an open title by the accounts in its LancamentoContabilBO is never exercised. It probably works today, but it is unguarded.

I want one payable and one receivable with entries, seeded inside the same scenario so that their effect on Saldo is visible too. The entries need an ano agrícola, so I seed an AnoAgricolaEntity spanning a year either side of hoje. I build a small chart with the local conta helper, using "ZZ"-prefixed names to avoid clashing with seeded data. The chart has a root "ZZ Despesas" with children "ZZ Adubo" and "ZZ Frete", and a root "ZZ Receitas" with child "ZZ Vendas". A separate "ZZ Clientes" account serves as the receivable's debit side. LancamentoContabilBO lives in Domain.ContabilidadeGerencial, so that namespace has to be imported.

The payable is a 400 title due mes2 with a 100 payment on hoje, so 300 stays open. Its entry debits adubo 300 and frete 100 and credits fornecedores 400. If the reader apportions the open balance by the debit weights, adubo should get 300 × 300/400 = 225 in the mes2 column, and frete should get the other 75. Only adubo needs an assertion, under Desembolsos.Itens[despesas.Id].Itens[adubo.Id]. That one number is enough to prove the split is proportional and is based on the remaining balance, not the original value or the raw debit. Using a partial payment is deliberate, because a full-value or unpaid title would not tell those cases apart. The credit to fornecedores should not show up as a second outflow. The existing fornecedores assertion of {0, 100, 500} stays unchanged, and that checks it.

The receivable is 500, due and flowing on mes1, with no payments. Its entry debits clientes and credits vendas. I expect {0, 500, 0} under Ingressos.Itens[vendas.IdContaMae.Value].Itens[vendas.Id]. This checks that a receivable is placed under its credited revenue account, and that the mirror of the debit-side logic is not applied to it.

Saldo must then absorb both titles. Column one rises by the 500 receipt, from 1100 to 1600. Column two gets that carried 500 plus the existing 550, minus the 300 still open on the payable, giving 750. Column zero stays at 1000. Asserting Saldo as {1000, 1600, 750} ties the per-account figures back to the totals, so nothing is counted twice or dropped.

All of this is seeded before the existing CacheProvider.RemoveCache call, so the reader sees it. The seeding goes through w.Seed and w.Lanca with Lancamentos.Debito and Lancamentos.Credito, so the entries are created the same way production code would create them. If any expectation fails, I first need to check how the reader picks the entry for a title, by Origem and IdOrigem, before I touch the reader.